The building's combined projected area is wrong: the main-building-plus-eave total adds the wrong eave figure, so the total projected area and everything that uses it come out off. It should add the eave area that actually counts toward projection, giving correct building sizing.

Right now 母屋と庇投影面積計 is computed as Int(母屋投影面積 + 庇投影面積換算 + 0.99). The comment says this rounds the sum up to a whole number. 建屋合計投影面積 is then that value plus 別棟建屋床面積. The eave term is the problem. 庇投影面積換算 is probably a converted eave figure meant for another purpose, maybe floor-area counting. What belongs in a projection total is the eave area added to the plan, 庇投影加算面積. Because the wrong field is used, the error spreads into the combined total and anything downstream that reads it.

The fix is to swap that one operand. I keep the Int(... + 0.99) round-up and the 別棟 addition as they are, so only the eave contribution changes. I still need to check where 庇投影加算面積 gets assigned, to be sure it is filled before this point for every eave case (with eave, without, built-in). Otherwise the sum could quietly drop the eave. A test should fill known main-building and eave areas, run the building step, and assert that 母屋と庇投影面積計 equals the rounded-up sum using 庇投影加算面積. It should also assert that 建屋合計投影面積 adds 別棟建屋床面積 on top of that.